AR model identification gives wrong results whenever the order scan does not start at 1. With a minimum order of 3, the best order, fitted series, residuals and coefficients come from the wrong rows or fail outright. The fit-statistic table is labelled from 1 regardless of the range, and the best order is picked by comparing absolute AIC values, which is wrong when AIC is negative. Projection sums can also add the original-series residuals more than once. The ARsim output-name box also saves to the wrong series name. All of these should give correct, consistently labelled output for any order range.

The fitting routine allocates its result arrays with one slot per candidate order, s = maxorder - minorder + 1, but writes them at p - 1. That lines up only when minorder is 1. For a scan from 3 to 5, order 3 writes slot 2 and order 5 writes past the end, and AR_coeff[i] is sized for i + 1 coefficients instead of i + minorder. The caller reads the same arrays with fitorder - 1 for the simulated series, the residuals and the coefficients, so it repeats the same wrong mapping. I am making slot p - minorder the one convention everywhere. That means the coefficient arrays are sized i + minorder, the default best order is minorder rather than 1, and every reader uses fitorder - minorder. I prefer this to keeping p - 1 and over-allocating by maxorder. Over-allocating would leave empty leading rows that still feed the fit-statistic table and the labels.

The best-order choice has a second flaw. The routine seeds curAIC with Math.Abs of the first AIC. Later it compares Math.Abs of each new AIC against Math.Abs(curAIC), yet stores the signed value. AIC goes negative when the residual variance is small, so the absolute comparison can prefer a worse model. I am switching to a plain signed comparison, seeded at p == minorder rather than p == 1.

The label loop runs i from 0 to maxorder even though flader holds only the number of fitted orders. For minorder above 1 it indexes past the end, and the outer catch swallows the error. I am bounding it by len, which is probably maxorder - minorder + 1 and still needs a check that it matches the row count, and starting the labels at minorder. In the single-order branch the label is hard-coded to 1; it should be specifiedorder, so the table names the order that was actually fitted.

In the projection summation, forecast_mean builds up across projections and is the full sum only at the last one. The residual block currently runs on every pass whenever the include-residuals box is checked. So residuals are computed against a partial mean, and because projectionresidulas persists they get added again for each later projection. I am gating the block on projection2sum equal to the last entry of projectionlist, so it runs once against the full mean. This relies on projectionresidulas being zero until then, which I should confirm by checking how it is allocated. Separately, the Validating handler for the ARsim output textbox writes into selecteddataseriesname_projection_AR_projections_output. It should set the simulated-output name.

Tests should fit a known AR series over a range such as 3 to 5 and check several things: no exception occurs, the labels read 3, 4, 5, and the selected order's fitted series, residuals and coefficient count all match that order. They should also check that when AIC values are all negative, the most negative one wins. For a sum of two or more projections with residuals on, the residual contribution should appear exactly once. Finally, editing the ARsim name box should change the simulated-output name and leave the projections name alone.